The exam-paper setup panel is fragile. Clearing a count or score field, or pressing Create or adding a random type before the topic bank has loaded, throws exceptions instead of being ignored or rejected. After a reset, the selected-type items and selected topics from the last paper are still there. The exam range is rebuilt from a single tree node rather than the whole selection. Some emptiness checks look at the wrong input. The panel should tolerate empty fields and start clean after a reset, so that users get the "请核对试卷信息！！！" prompt or no action, not a crash.

The panel keeps several parallel collections: `layerTreeLst`, `sis`, `tis` and `ExamRange`, which the reset branch already clears, plus `ssis`, `stis` and `selectedTopics`, which it does not. After a reset the random panel comes back clean, but the select-mode items and chosen topics survive. `Create` then copies `selectedTopics` into `TopicRound` and validates `stis`, so a new paper can inherit the old paper's topics or fail validation because of old items. The fix is to clear those three lists in the same place as the others. Whether anything else holds references into them still needs a look.

Most of the crashes are unguarded `int.Parse` and `float.Parse` calls on fields the user can leave empty. The helper that compares the typed count with the "/N" label currently throws on an empty string. I make it return false for empty input, because an empty count does not exceed the bank. A non-numeric string still throws, and the comment should say so honestly. The random-item validator reads the InputField's displayed child Text. There I reject an empty count outright, returning false, rather than treating it as valid, because an empty count is not a usable paper. An empty "/N" label still throws there, and I leave that alone. `Create` parses `SelectSingleScore.text` with `float.Parse`, so I fold an emptiness check into the existing guard that shows the modal, and I narrow the comment to the label parse that remains.

Two guards in the branches that handle `isRandom` check `RandomSingleScore.text` for emptiness but then parse `RandomSingle.text`. That looks like a copy slip. When the score field has text and the count field is empty, it still throws. They should test the field they actually parse. In the same area, `SelectSingle`'s listener calls `SingleChanged(s, SelectScoreText)`, a handler that doesn't take the random/select flag. The handler that takes `isRandom` is probably the one intended, so I call `SingleScoreChanged(s, SelectScoreText, false)`. I need to confirm that its non-random branch reads the select-side fields.

`RandomTypeAdd` builds a `TypeItem` from `topics.ToList()`, and `topics` stays null until `GetAssessInfos` returns. A quick click therefore throws `ArgumentNullException`. I could disable the button until loading finishes, but that touches UI state in places I would have to track down. Returning early when `topics` is null is local and matches how the comment describes the wait. The item still gets the live `layerTreeLst` rather than a copy. That is existing behaviour and I am not changing it here.

In both tree-toggle handlers, `RefreshExamRange(layerTree)` is called after the loops that maintain `layerTreeLst`. `layerTree` is presumably the node that was just toggled, so `ExamRange` ends up covering only that node rather than the whole selection. Passing `layerTreeLst` makes the range, and then `SetTypeNumS` and `RefreshSelectedTopics`, follow the full set. I need to check that `RefreshExamRange` accepts a list in that position.

Tests should cover several cases. Reset followed by Create must not carry over old topics or items. An empty count must make the exceed-check return false and the random validator reject. An empty select score must show the modal and not throw. Clicking add before topics load must do nothing. Selecting two tree nodes must yield an exam range spanning both.